The business forms call the shared helper class in two spellings: some spell out DORLAVEX.Common, others plain Common. All call sites in DORLAVEX.BusinessForm should reach the helpers the same way, so the code reads uniformly and the helpers can be reorganized without editing every form.

In the range maintenance form, the load code calls DORLAVEX.Common.FormControlSetLength to set the maximum lengths of the listed columns, using -1 for the numeric, flag and date ones. Other forms in the namespace write DORLAVEX.Common.FormControlSetText, XMLReadFileToDataSet and GetGUID the same way. The full path ties each call to one namespace. If Common is regrouped, every fully-qualified call has to be found and edited by hand. Inside namespace DORLAVEX.BusinessForm, a plain Common resolves through ordinary lookup, so I drop the prefix at every call site rather than adding an alias or a wrapper.

The column-name and length strings and their order stay as they are; only how the class is reached changes. One thing needs a look: each file's using directives, to confirm that nothing else named Common, such as DAL.Common, becomes ambiguous there. The check is a clean build, and the form should still cap the same fields.